The purchasing view code reads product and account values through a scatter of near-identical numbered accessors, such as GetValue1 through GetValue11 and GetValueI or GetValueG. It toggles focus syncing through a family of one-off ApplicationFocusManager calls, ApplyPendingSyncOnB, OnE, ActivateSyncPending and similar, and it fetches the app manager in three different ways. Readers cannot tell whether these variants differ. That makes the purchase-result popups and the store listing hard to review and easy to break. I want each concept reached one way, so the purchase flow is readable and behaves the same everywhere.

Right now the purchase-completion handler in PurchasingViewManager picks one of four popups. It checks whether the product is missing or has neither currency, has both diamonds and energy, has diamonds only, or has energy only. It does this in two near-copies, one for bulkPurchaseEnabled and one for the regular path. Every comparison and every amount passed to ShowDiamondsAndEnergy, ShowDiamonds and ShowEnergy goes through a different numbered accessor on FirstId or SecondId. Sometimes there is a different one within a single condition. The store-listing code does the same with SixthId, SeventhId and FifthId. Nothing at the call sites explains why GetValue3 would be chosen over GetValue9, so a reader has to assume they might differ.

The need is consistency rather than new behaviour. The parameterless GetValue() is already used on Account.Current.FirstTypeSpent in the sibling partial, so there is an established form. I'll route every one of these reads through it. The same goes for focus handling. After an error popup or a failed purchase the code calls one of several ApplicationFocusManager methods that all seem to mean "resume syncing". Around the external login flow there are suspend and resume calls. I'll collapse these to a single activate entry point, a deactivate counterpart and a restore for the post-login failure case. The other partial files of PurchasingViewManager need the same treatment so the class stays uniform. They include the Facebook/Social login path and the AnimateCurrencyTexts variants. AppManager.GetInstance() and GetInstanceChecked() become AppManager.Instance, which the neighbouring line building segments already uses.

The alternative the code suggests is keeping the numbered accessors and just documenting them. Or I could pick whichever one appears most often. Either way the ambiguity stays. The real risk in collapsing them is that some variant was not equivalent: it might decode differently, cache, or have a side effect. Before replacing them I need to check the definitions and confirm every numbered GetValue returns the same underlying value as GetValue(). I also need to confirm the ApplyPendingSync variants all do what the single activate does. If one differs, that call site needs a deliberate decision rather than a blind swap. This matters most for ApplyPendingSyncOffB, which maps to deactivate, not activate.

Some edge cases follow. The purchase branch order depends on exact comparisons. Both-zero, or a null product, is checked first with `==`. Both-nonzero uses `!=`. The diamonds-only branch tests FirstId `!= 0`, and energy-only is the fallback. Those operators and their order must stay exactly as they are. Only the accessor changes. In the listing loop the thresholds are not uniform. SecondId is tested `> 0` in two places and `> 1` in another, and FirstId `> 0` in one place and `> 1` in others. I leave those literals alone. The loop over purchases that reads record.FirstId and record.SecondId without using the results keeps the same shape. Only the accessor name changes there.

I will not touch the other accessor families in this pass, such as ItemCatalog.LoadInstance versus AcquireInstance or the numbered PurchaseManagerBridge accessors. Widening the scope makes the equivalence check harder to trust. Other callers of the old focus and accessor names elsewhere in the project probably need the same update. I'll search for them before removing anything.

A test should pin down popup selection for each currency combination, in both bulk and regular mode. It should check that the displayed amounts equal the product's FirstId and SecondId values. It should check that focus syncing is activated after the uninitialized-purchasing popup, the unknown-error popup and the failed-validation retry. It should also check that a failed social authentication restores focus handling before showing the anthology popup.